The client attaches the database host, account, password and name to its server requests, and the duplicate-character coin refund is probably decided on the client. The database login and the refund amount should both stay with the server.

Many request builders currently call ZGDBInfoDataClass.GetData for db_host, db_account, db_pw and db_name and put them on the form. These include the game-server-id login, fast account, coupon, mail, friend coin and start package requests. I am dropping those fields everywhere so the server uses its own login. The boot test should also check that the client never receives a db_pw at all. For the duplicate-character gamble, the refund should be rolled on the server. FeedBackCoin then sends only "type", and the client shows whatever coin amount comes back.

This town test pins the gamble path. The refund is one of 500, 1000 or 2000, and the error popup shows that amount. GetGambleData carries no db_pw, and FeedBackCoin's keys are exactly "type". The test fake server probably needs to record request keys and roll the refund itself. Every other caller of GetData for these keys still needs a look.